The client's enum names no longer match the shared domain enums. ApiResultCode, GameStates, and the round-number values in the game-status screen still use the old names (Timeout, FriendlyMatchIsNotFinished, Forbidden, DuplicateRequest, RoundThree, GameStates.OnGoing). The domain enums have been reworked, and the presentation code should use the new result codes and state names so that it compiles.

The user-facing behaviour must stay exactly the same. These cases keep showing the same Persian messages and doing the same follow-up actions:
- an answer submission or game update after the game time is up
- a friendly-game request when an unfinished game already exists
- a friendly-game request to a user who has blocked friendly games
- a friendly-game request that is still pending

The game-status code checks service responses against ApiResultCode members. If updating the game or submitting answers returns Timeout, it prompts "time is up" and then either calls UpdateGame(null) or calls onDone(). When a friendly game is requested, a switch maps three codes to their own info prompts:
- FriendlyMatchIsNotFinished: an unfinished game already exists with this user.
- Forbidden: the user has blocked friendly games.
- DuplicateRequest: a request is already pending.

The answer-submission path checks for GameType.SilentModePch on GameRoundNumber.RoundThree and sets IsSkippingGameData. Round-state building treats a game as completed when game.state != GameStates.OnGoing.

The shared Domain.Enums have been renamed and reorganised, so these identifiers no longer line up. I map each one by meaning, not by spelling:
- Timeout becomes GameTimeIsUp.
- The three friendly-game codes become FriendlyGameAlreadyExists, FriendlyGameBlocked and RequestIsPending.
- RoundThree becomes Three.
- GameStates.OnGoing becomes GameState.Playing.

The mapping is the whole job. The dialogs code that sends friendly-game requests moves to the same three new codes, and I want both screens to stay consistent. The old Forbidden and Timeout were generic codes. The new ones are specific, so I have to confirm the backend really sends GameTimeIsUp and FriendlyGameBlocked in these situations. If it doesn't, the prompts silently fall through to the default branch.

The completion check deserves care. The old code says "not OnGoing", and I keep it as "not Playing" instead of rewriting it as "equals Finished". That way any other terminal or intermediate state in the new GameState enum is treated the same way as before. Whether GameState has states like "waiting for opponent" that should not count as completed still needs a look.

The using for Sysavan.Services.GameRulesSystem looks unused after the rename, so I drop it. I should verify that nothing else in the file depends on that namespace.

Other screens change alongside this one: group editing, group profile, the avatar shop, and chat. Their mappings are their own concern.

A test for this file should check the following against a stubbed service:
- A GameTimeIsUp response on the update path and the submit path shows the time-up prompt and fires the right continuation.
- Each of the three friendly-game codes gives its matching message.
- A SilentModePch game on round Three sets IsSkippingGameData after a successful submit.
- A game whose state is Playing is not marked completed, while any other state is.